The surface fence manager dialog opens with no host object behind it. Its view model is created without the manager, so the heights, angles, geometry type and blend method only live in managed fields. Nothing the user edits reaches the host, and host changes never show up. The dialog should read and set the host manager's own values and refresh when they change.

Right now EditableGeometryTypeHandle2 and EditableGeometryObserverHandle3 only have dispose and finalizer release paths. Nothing can build them around a native pointer, so the geometry type editor has no way to hold the host's IEditableGeometryType. I am adding a constructor for each. The type handle allocates its block with Module1.@new and stores the value pointer in the first field. The observer handle allocates its record, nulls the first field, and then hands ownership over through reset. Nulling first matters because reset probably destroys whatever observer the slot already holds, and the freshly allocated memory is not initialised. The existing release comments say the type handle frees only the block, since the host object stays the host's, while the observer handle destroys the observer it owns.

The same pair of constructors goes into SurfaceFenceManagerHandle and SurfaceFenceObserverHandle. The base classes build their handles and a model observer that raises PropertyChanged with an empty name. The view model's properties then read through RawNativeModel, and the controller factory passes the manager in. A test should check that setting Value on the editor writes the host value, and that a host model change raises PropertyChanged.